The unsigned numeric input control in the dialog foundation cannot be cleared. When the text is empty or only whitespace, it fails to parse instead of becoming "no value". Under Mono, a bound null value also reaches the data source as DBNull rather than null. Optional numeric properties edited through dialogs need a way to be left empty and have null written back.

Today the text-parsing routine trims the input and then goes straight to ulong.TryParse. It uses AllowHexSpecifier in hex mode (after stripping an optional "0x") or NumberStyles.None otherwise. An empty string never parses, so the user cannot blank the field, and a nullable bound property cannot be set back to null from the UI. I'll treat an empty trimmed string as a valid input before either parse branch: call SetValue(null, false) and return true. The hex and decimal paths stay as they are.

Binding is the second half. On Mono, a Binding writes DBNull.Value for a null control value unless DataSourceNullValue is set to null, and the business objects expect plain null. Rather than requiring every caller to configure this, I'll hook DataBindings.CollectionChanged in the constructor and set DataSourceNullValue to null on each Binding that gets added. Bindings added before the handler exists would be missed. The handler is attached in the constructor, though, so that should not come up in practice. Tests should cover empty and whitespace input giving null and success in both input types, and null reaching a bound nullable property.